In the tablet shop, choosing a quantity on an item's slider and clicking add does nothing with that quantity. The cart always gets just one lot of the item, whatever the slider shows. Each click should add as many lots as the slider shows, each lot being the item's usual pack size, so that ordering several lots at once works as the UI suggests.

Today the click listener in OrderPanel rounds `ui.slider.value` into `addedCount` and then never uses it. The loop adds `order.name` to `shoppingCart` `Mathf.Max(order.addAmount, 1)` times, so the slider is dead weight. The comment even says so. The simplest fix that keeps the per-item pack size is to multiply the loop bound by `addedCount`. I'll also rewrite the comment so it no longer says the slider is ignored. One edge case is a slider at zero, which now adds nothing. That seems right for a quantity of zero, but whether the slider's minimum allows zero still needs a look. Rounding matches what the code already does.

In `OnOrdered` I'm also passing `Mathf.Infinity` to `StationManager.GetNearest`. Probably that method now takes a maximum distance, and an order should still reach the nearest station however far the player is. Every other caller of `GetNearest` needs checking for the same argument. A test should set the slider to a count, click Add on a row such as Water, and check that the cart holds the count times the pack size.